The sign-in mode tests (SAML, Windows, and AD password) carry their own copies of setup that other test classes also need: a forms sign-in as admin, the steps that change a row on the SystemDefault screen, a page field reader, and the seeded admin's id as a bare string. Each test also signs off by hand at the end, so a failing assertion leaves a session open that can disturb later tests, such as the logged-in user list. The tests should use the shared sign-in and setup, and always sign their browsers off, pass or fail.

Right now this class has its own FormsSignIn, which opens the log-on page and logs on as admin. It has a SetMode that finds the "Login - Use Windows Authentication" row through /Grid/LoadData, opens its edit form, scrapes the inputs and textareas, replaces cValue and posts the form back. It also has a Field helper for reading a named input. Each test ends with an explicit GET of /Authentication/LogOff. So does InMode, both after setting the mode and in its finally block. If an assertion throws first, the log-off never runs. The session stays signed in and shows up in /License/LoggedInUserList for whichever test looks next.

The shared Fixtures class now has the common pieces. SignIn and SignIn(out accessToken) sign in as admin. A Browser signs off when it is disposed. FacilityUID and AdminUID hold the seeded ids. I'll pull them in with a static import of Tests.Fixtures and delete the local copies rather than keep two versions of the same steps. JobTests.SignIn is kept only as a forwarder, so nothing here should call it.

For the sign-offs, every browser a test creates becomes a `using var`: the SAML browser, the second SAML browser, the admin in the Windows test, and the browser in the AD test. The trailing LogOff calls go. In InMode, the admin that sets the mode and the browser returned by signIn in the finally each live in a small using block. That makes the sign-off happen on every path, including when test() throws. The explicit Site.Start goes too, since the shared sign-in is meant to make the site and database ready. That still needs a check, because Fixtures.SignIn calls DatabaseTests.Open, and I should confirm the site is started on the path that opens the browser.

SetMode keeps its name, because it reads well at the call sites. It becomes a one-liner over the shared SystemDefault setter, passing the row name, "cValue" and the mode. The form scraping then lives in one place for every test that changes a default. The removed Field helper is probably still used by Saml2SignIn. I expect the static import to resolve it from Fixtures, but I need to check that a Field with the same signature is really there. The literal admin id in the AD test's GuidUserUid check becomes AdminUID.

A few edge cases. The SAML test still logs off explicitly, because it asserts "You have been logged off." and checks the token is gone. That browser is then disposed and signs off a second time, so disposal must tolerate a session that has already ended. The signIn passed to InMode for SAML returns a fresh browser that InMode now disposes, which is correct ownership. In the Windows test, the request that restores mode "0" is made by a forms sign-in, which assumes forms log-on still works in mode "2". That was already assumed before.

To verify, I'll run the three mode tests together with the job tests that read LoggedInUserList. With a forced assertion failure inside a mode test, the mode should still return to "0" and no extra admin session should stay listed afterwards.